The index table only records entries whose index is a boxed int; a byte index is silently dropped, both in the three-argument Add and in the overridden two-argument Add. Callers that carry small indices as bytes lose entries with no error. Byte indices should be stored exactly like int indices, and the doc comments should say so.

Today both Add overloads test `idx is int` and unbox with `(int)idx`. Since a boxed byte is not an int, the test fails for it and the entry never reaches the Hashtable. The class comments call this dropping of a non-int idx intended, so a caller passing a byte gets no exception, just a missing key. That is the whole cause. I also cannot simply loosen the check and keep the `(int)` cast, because unboxing a byte as int throws InvalidCastException.

So I widen the check in both overloads to `idx is int || idx is byte` and build HashData with `Convert.ToInt32(idx)`, which handles either boxed type. I keep the whitelist explicit rather than accepting any IConvertible, so strings and other types are still ignored as the comments promise. HashData still gets an int, so readers of the table need no change. Tests should cover: a byte index stored and read back as the same int; the GridAxis and WolfDataType variants with a byte index; a non-int, non-byte idx such as short or string still ignored; and a duplicate key still throwing from Hashtable.Add.